The world boss go-to tip panel gives the wrong item requirement for entry type 100. That type has no cost lookup, so the player is shown a wrong cost. Opening the panel again can also fire a stale callback left over from an earlier opening. Both need fixing so the tip shows the right cost for type 100 and only acts on the current opening.

The cost method branches on the entry type `num`, and each branch reads a counter from the player's WorldBossData and fetches a row from a provider, such as `dataById3.ItemNum`, to set `num2`. Type 100 has no branch, so `num2` keeps whatever default it has. I add a type 100 branch of the same form: read the count for `EMissionDataId.EXTERNAL_STATE_1760`, look up `FB_PackageUnlockProvider` at id 2100 plus that count, and take `ItemNum` when the row exists. If the row is missing, for example once the count runs past the table, `num2` stays at its default, just as in the other branches. I should check that the 2100-based rows really exist in the table.

`InitPanel` also never clears `Del`, so a delegate from an earlier opening could survive into the next one. I reset it to null there before showing the panel. Tests should check the type 100 cost at a few count values and that `Del` is null after the panel is opened again.